The VS Code code-lens commands in the IxdaRio namespace refer to workspace types through a short `Workspace.` prefix: `QualifiedObjectReference`, `IWorkspaceFileScope` and `AlObjectInfo`. These references no longer resolve the way the project is now organised. Those types are reached under `Vallavan.Workspace`, and sibling code is being moved to fully qualified names such as `Vallavan.Basis.Text.StringRange` and `IxdaRio.Mvvm.ViewModels...`. The "go to line" and code-lens status commands should compile again against the current namespaces and keep exactly their present behaviour:
- the status check's rules (exactly one unit, exactly one object node, path under "workspace"),
- the "Outside workspace" condition failure,
- the navigation lookup.

Today `checkCodeLensFunc` builds an F#-style function that looks up the compilation unit for a `QualifiedObjectReference`. It enables the command only when the reference resolves to exactly one unit and one object node, and when the unit's path has "workspace" as its first name. That comparison uses the file provider's own `Comparison`, reached by casting `context.Workspace` to `IWorkspaceFileScope`. `GotoLineInVSCodeCommand` reads `TryExactlyOneCompilationUnit(...).Value.ALObjects` and searches it with `SeqModule.TryFind` over `AlObjectInfo`, matching through `SymbolIndex.AreEquivalent`.

All of these name the types as `Workspace.Something`. That only works if some enclosing namespace or using directive makes `Workspace` resolve to the right place. The surrounding code is moving to fully qualified names: `Prism.ViewModel.AppWorkspaceViewModel` becomes `IxdaRio.ViewModel.AppWorkspaceViewModel`, and bare `Workspace.` and `Basis.` prefixes become `Vallavan.Workspace.` and `Vallavan.Basis.`. So the short prefix here is probably now ambiguous or unresolved.

I could add a using alias or a `using Vallavan;` to the file. A bare `Workspace` identifier inside namespace `IxdaRio` is easy to mis-resolve, though, and the related files are spelling out `Vallavan.` explicitly. I'll do the same for consistency and write `Vallavan.Workspace.` at every use:
- the two `objRef` parameter types,
- the `IWorkspaceFileScope` cast,
- both generic arguments to `TryFind` and `FSharpFunc`.

Nothing else in the logic changes. The exactly-one checks, the "Outside workspace" message, and the unguarded `.Value` read in the goto command all stay as they are. That read still assumes the status check passed beforehand.

I should grep the rest of the file, and the other callers of these functions, for remaining unqualified `Workspace.` references. I should also confirm that `SourceLocation` and `IAppWorkspace` still resolve. This is a compile-level fix, so the build passing is the main check. A useful test would still pin down behaviour:
- a reference resolving to one unit under a "workspace" path is enabled;
- one outside that path yields the "Outside workspace" condition failure;
- the goto command finds the equivalent `AlObjectInfo`.